In the system diagram legend previewer, line widths shrink with every repaint while zoomed in. Each paint divides the stored curve widths by the zoom and keeps the result. Repeated repaints at the same zoom therefore make strokes thinner and thinner. The width a caller sets on a curve should stay as set, no matter how many paints happen.

In the paint handler, the loop over curvePaintList divides each CurveInfo's LineWidth by zoom and caps it at 1 with Geometry.GreaterThan. It then writes a new CurveInfo back into curvePaintList[i]. The next paint starts from that already-divided value. So the width shrinks again on each repaint whenever zoom is above 1, and the caller's list no longer holds what they set. The comment even says widths are recomputed from the previous values. The fix is to build a local drawCurves list with the per-paint widths and give that to DrawingPlotter, leaving curvePaintList untouched. I could instead undo the division after drawing. That is fragile because the cap at 1 loses the original value.

The same write-back pattern exists in the TableTools.Kits and MelsaNor previewers, so I fix them the same way. Tests should zoom in a few wheel steps, repaint twice, and assert that the caller's CurveInfo still has its original LineWidth. For the legend case, the test should use a width under 1 so the cap does not hide the bug.